When asked to create the temp file, the random temp-file helper loops forever if the temp folder keeps rejecting creation. It should try a fresh name once more after a failed create, then return a name anyway so callers are never stuck.

The helper loops while `random` is null. Each pass picks a random name, and when create is set it tries to make the file on a best-effort basis, swallowing any errors. If `File.Exists(random)` is then false, it resets `random` to null and starts over. In a temp folder that always refuses creation, because of permissions or a full disk, that check never passes, so the loop never ends. The existing comment already admits this.

I don't want to remove the retry, since a single collision or transient failure is worth a second try under a new name. Instead I'll add a local `retriedCreate` flag: the first failed creation sets it and forces one more attempt, and a second failure returns the name as is. Callers then fail later on their own file access rather than hang. The old comment gets updated to match. A test should point at a folder that cannot be written to and check that the call returns a name without the file existing, rather than spinning.